On the membership card view, the overlay text and the club logos are sometimes mis-sized or misplaced. The card text font size and the width of the text area come from the card image's laid-out width. When layout has not finished within the short wait, that width is still its unlaid-out value, so the text comes out wrong. The logo column's height calculation also adds the card's Y position, which is not part of the card's height. Text and logos should scale to the card's intended size every time, whatever the layout timing.

Right now the view adds the card image to a relative-layout container with constant constraints: a width that is five sixths of the screen width, and a height of that width times 0.64. The code that follows waits 200 ms and then reads imgJasenkortti.Width to get the label's font size (width / 25) and the text layout's WidthRequest (width * 0.7). The code's own comment admits that Width stays unlaid-out until the layout pass runs. So the result depends on a race, and on a slow device the font size comes from a bogus width. The logo sizing uses HeightRequest, which as far as I can tell is not set anywhere here, and it also adds imgJasenkortti.Y. That adds a position to a length.

The size is already known in LisaaKorttikuva before the image is added. I'll set WidthRequest and HeightRequest on the image there and read WidthRequest in the places that use the card size. That makes the numbers deterministic. Lengthening the delay or subscribing to SizeChanged would also work, but both still tie us to layout timing, and the wait exists only to work around it. I'll leave the Task.Delay in place for now. I'll drop the Y term from logoAreaHeight, so the logo area is just HeightRequest times one minus the two margins. Logo placement probably still has to be checked against the code that works out the slot Y values.

Since HeightRequest gets its value in LisaaKorttikuva, the logo code has to run after LisaaKorttikuva, and I'll check that call order. A test should pin down the numbers: a 360-wide screen gives a card 300 wide and 192 high, a font size of 12, and a text width of 210. These must hold even if layout never runs. For logos, a HeightRequest of 200 with margins of 0.1 and a maximum of 3 should give an area of 160 whatever the card's Y is.